In the shell's main window, the sound, full-screen, lock, unlock, alarm and activate buttons do nothing when clicked. The sound toggle never turns the alarm voice on or off, the screen never locks or goes full screen, and the alarm and activation windows never open. Each button should perform its action.

Inside the view's startup block, after SensorMediator.Instance.CreateInstances() and vm.ChangeContentView("Portable"), the code attaches Click handlers for the language buttons such as btnChn. The toolbar buttons btnSound, btnFullScreen, btnLock, btnUnLock, btnAlarm and btnActivate get no wiring there. Their view-model methods exist: IsOpenAlarmVoice, FullScreen, LockScreen, OpenAlarmWindow and OpenActivateWindow. I am adding handlers in the same place and the same lambda style the language buttons use, so all wiring stays in one block where vm is already available. That matches the new sensor views, which also call vm methods from Click handlers.

One thing to watch: btnSound, and probably the lock pair, are toggles whose bindings write into the view model. WPF updates IsChecked, and so the binding source, before Click is raised. So IsOpenAlarmVoice and LockScreen read the new state, not the old one. I'll leave a comment saying this. Lock and unlock both call LockScreen, which probably switches on the bound state. A test should click each button once and check that it acts once, with the toggled state read after the change.